Fetching cities for a country and state is less reliable than it looks. The retry policy around the city request never sends a second request: a request that fails once fails on every retry, and only after the full backoff delays. Also, when the cached cities list comes back empty, the service re-fetches from the API but throws that result away and still returns the empty list. Callers should get a fresh request on each retry attempt, and they should receive the re-fetched cities when that happens.

Right now `citiesTask` is a `Task<CityByStateCountryRes>`. The switch on `priority` picks `Background`, `UserInitiated` or `Speculative` (with `UserInitiated` as the default) and calls `GetCities` on that client straight away. The HTTP call therefore starts before the connectivity check and before Polly's `ExecuteAsync`. Inside the retry delegate we only await that same task. If it faults, every retry awaits a task that has already faulted and rethrows the same error, so the backoff (2, 4, 8, 16, 32 seconds per the comment) just adds waiting with no new attempt. The request is also sent even when `CrossConnectivity.Current.IsConnected` is false, and in that case its result is simply ignored.

The fix is to defer creating the task. I'll make `citiesTask` a `Func<Task<CityByStateCountryRes>>`, have each switch branch store a lambda, and invoke it inside the delegate with `await citiesTask()`. That way each Polly attempt sends a new request, and when offline nothing is sent at all. An alternative would be to move the whole switch inside the delegate, but keeping the selection outside keeps the priority choice in one place and only postpones the call. I also need to update the comments that describe the old behaviour.

Separately, in the caller that retries when `cities` is empty, `await GetCitiesAsync(Priority.UserInitiated, ...)` discards its result. I'll assign it back to `cities`. The `index++ < 2` guard is per instance and never reset, so there can be at most two such re-fetches over the service's lifetime. I'm leaving that as it is. Tests should check that a client which fails once and then succeeds yields cities, that the client is called once per attempt, that no call happens when offline, and that the re-fetched value is what gets returned.